In the launch screen, the intent that sends the user to either registration or login lives in a one-letter variable, `i`. That makes the code harder to read and reads like a loop index. The variable should get a descriptive name, with no change to how the app starts or navigates.

Right now the splash logic reads `UserPreferences.Password`. If it is empty, it builds an Intent targeting `RegisterActivity`; otherwise the Intent targets `LoginActivity`. It adds `ActivityFlags.ClearTask` and `ActivityFlags.NewTask`, starts the activity, and calls `Finish()`. All of this is held in a variable named `i`. The same short name `i` is used as a spinner index in a comment elsewhere, which adds to the confusion. Nearby screens already build their intents in a local called `intent`, so I am renaming `i` to `intent` to match.

This is purely a local rename within one method. The ternary choice, both flags, the `StartActivity` call and `Finish()` all stay exactly as they are. I am making similar renames in other files, such as `rawStream`, `okButton`, `groupsListView` and `groupSpinner`, and none of them change behaviour. No test should change. Launching with and without a stored password should still open registration or login, respectively, and pressing Back from there should not return to the splash.